The Markets group on the left of the betfair tab builds its layout from more panels than it needs. Under the top button row (Refresh tree, Search, close) it wraps the market tree area, the splitter and the Quick Pick list inside a container panel, and puts the Quick Pick group box inside a further holder panel. I want that stack flattened into the group box itself with no change in what the user sees. The tree area should still take about half the height below the buttons, the splitter should still resize it, and Quick Pick should fill the rest. Fewer controls means simpler docking and less to maintain.

Today leftPanel holds selectMarketTopPanel docked Top and a selectMarketBottomPanel docked Fill. Inside that fill panel are selectMarketBottomPanel1 docked Top, marketsSplitter docked Top, and selectMarketBottomPanel2 docked Fill, which only wraps quickPickPanel, itself docked Fill. A Resize handler on selectMarketBottomPanel sets selectMarketBottomPanel1 to half of that panel's height. Both intermediate panels just pass docking through. They add nothing.

I plan to put quickPickPanel, marketsSplitter, selectMarketBottomPanel1 and selectMarketTopPanel directly into leftPanel. WinForms docking follows z-order: the control added last is docked first. So the Fill control, quickPickPanel, has to be added first. It then takes whatever is left after the Top controls. Those go in together so that the top panel docks first, then the tree panel under it, then the splitter. With that order the splitter sits right against the tree panel and still resizes it. Getting the order wrong would put the splitter above the tree area, or leave Quick Pick covering the other controls.

The half-height rule moves too. With no fill panel to measure, I hook leftPanel.Resize and use leftPanel.DisplayRectangle.Height minus selectMarketTopPanel.Height, halved. DisplayRectangle is the right base because leftPanel is a CollapsibleGroupBox, and its caption and border take up space that ClientSize would count. The splitter's own thickness is not subtracted, just as before, so the tree gets exactly the old figure. That is fine.

Before removing selectMarketBottomPanel and selectMarketBottomPanel2 as fields, I still need to check the rest of the class. The market tree window is probably parented to selectMarketBottomPanel1 elsewhere, and that part is unaffected. But any code that refers to the two removed panels, or adds the tree to them, would have to move to leftPanel or selectMarketBottomPanel1. Their declarations also have to go. I should also check whether collapsing the CollapsibleGroupBox fires Resize with a small height. Integer division then still gives a non-negative value as long as the display height is at least the top panel's height, so that case is worth checking. To test it, open the tab and check that the buttons sit at the top, the tree takes about half of the remaining height, dragging the splitter moves the boundary, Quick Pick fills the rest, and resizing the window keeps the split at roughly half.